Saving a promotion from the promotion editor fails or loses data. Creating a promotion, editing one, and attaching it to stores all go through stored procedures, and several of their arguments are not matched up correctly. The voucher, combo, code, "apply effect multiple times" and the six trigger and effect values may never reach the database. The product count is not sent as a database NULL. The store end date is passed inconsistently. The editor should save every header field, including an empty product count, so that new, edited and duplicated promotions work reliably.

The code builds three stored-procedure commands from a `PromotionHeader`. The first inserts the header and returns the new promotion id through `SqlExecuteScalar`. The second writes one row per chosen store, reusing a single command with a typed `@StoreId` parameter. The third updates an existing header through `SqlExecuteNonQuery`. All three use `AddWithValue` with hand-typed names, and those names are where things go wrong.

In the insert and update methods, many names carry a trailing space: "@TriggerVoucherGeneratorId ", "@IssueVoucherForTotalDiscountValue ", the six "@TriggerValueN " and six "@EffectValueN ". The insert method also has "@ComboFidelityPoints ", "@Code " and "@ApplyEffectMultipleTimes ". SqlClient sends the name as written, so the server probably sees a parameter that the procedure does not declare. It then either rejects the call or leaves the real parameter at its default. In the update method, three of those names are already written without the space, which shows the space is a typing slip and not intent. The store method passes "EndDate" without the leading @, while its neighbours `@PromotionId`, `@StartDate` and `@StoreId` all have it. Whether SqlClient quietly adds the prefix or not, the name should match the others.

The product count is passed as `AddWithValue("@ProductCount", null)`. A parameter whose `Value` is a CLR null is not sent at all. The procedure then fails with "expects parameter which was not supplied", or falls back to a default. The intent is clearly to store NULL, so the value must be `DBNull.Value`.

I'll fix the names in place and not rework the methods to use explicitly typed parameters or a shared helper. The store method already shows the typed style with `SqlDbType.Int`, and converting everything that way would be cleaner. But it is a much larger change, and it means picking SQL types for each column, which I'd rather take from the procedure definitions than guess. The problem here is simply names that do not match, and correcting them keeps the change small and easy to review. I'll check each corrected name against the declared parameter lists of the insert and update procedures. That includes `@Code`, which takes `PromotionCode`, so a difference between field and column names is expected there.

Many `PromotionHeader` fields are nullable, such as `int?` and `decimal?`. When one of those is empty, `AddWithValue` boxes it to null, which is the same condition as the product count. Now that those parameters will actually be matched, any empty trigger or effect value will run into it. That needs a look, and probably the same `DBNull.Value` handling, before I consider saving fully fixed. The duplicate path keys on the id returned by the insert, so it depends on the insert succeeding. The store loop sends nothing when the store list is empty, and that behaviour does not change.

A test should run against a database that has the procedures. It should create a promotion with every trigger and effect value, the voucher generator id and the combo points filled in, then read the row back and check each field. It should edit the same promotion, change those values, and check them again. It should confirm that the product count is stored as NULL, and that each store row gets the header's end date.